When the robot manufacturer is ABB, the workplane and tool rotations are sent with R1 in the X rotation tag and R3 in the Z rotation tag. ABB should get the reversed order, R1 to Z and R3 to X, as the code comment already says. Until then, ABB workplanes arrive with their rotations swapped.

The Select Case on GlobalVariables.Robot.Configuration.RobotManufacturer lists MOTOMAN, ABB and KUKA together in the branch that maps R1 to the X rotation tags (WkpToolRx and its siblings) and R3 to the Z tags. The comment above it says ABB belongs with "all others", where R1 goes to Z and R3 to X. So ABB is in the wrong branch, and its Euler angles are sent in the opposite order from what the comment and ABB need.

The smallest fix is to take ABB out of that Case so it falls through to the default branch. I also change the comment from "these three" to "these two" so it matches. I would not add a separate ABB branch, because the default branch probably already does the R1→Z, R3→X mapping, though I still need to check that against the Case Else body. Both ChkTransferTool states should be checked, because the tool values and the workplane values are probably both affected. A test should pin down that with ABB selected, TxtToolR1 ends up under the Z tag and TxtToolR3 under the X tag, and that MOTOMAN and KUKA output stays the same.